The generated controllers in the Translator MVC Core project still pull in namespaces from the old AlneDex service contracts and reference-data libraries, and from the old Translator.Service contracts. These dependencies should go, so that the generated code builds against the Fenlalio libraries alone. Leftover imports keep the project tied to assemblies it is meant to stop using.

This generated controller file in Fenlalio.Translator.Mvc.Core.Controllers.Generated still imports Translator.Service.Contracts.Core.DataContracts and Translator.Service.Contracts.Functions.DataContracts. It also imports several AlneDex.Services.Community.Contracts namespaces (Core.DataContracts, File.DataContracts, Security.DataContracts, Core) and the AlneDex.ReferenceData.Mvc.Core Models, Controllers and Models.Generated namespaces. Other generated controllers are losing the same kind of AlneDex imports at the same time. Their base classes move to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase and TranslatorControllerBase, and they pick up Fenlalio types such as HtmlModelValue in place of Pair.

I am only dropping using directives here. I keep AlneDex.Services.Community.Contracts.Common and the Fenlalio imports, because I cannot yet confirm that nothing in this file resolves through Common. I still need to check that no remaining identifier in the file depended on the dropped namespaces. Ambiguity is the quiet risk: a name that used to resolve to an AlneDex type could now bind to a Fenlalio type with the same name. The real test is a clean build of the project with the AlneDex reference-data and old Translator.Service assemblies unreferenced.